The upgrade step that recognises the "sent to Salesforce" Outlook category reads its localized name from a different string section, and uses a different logger, than the rest of the add-in. It should use the same section and logger as the other code. Otherwise the name it compares against could differ from the category the add-in writes.

OLSentToSalesforceUpgrade builds addEmailCategoryName by looking up "AddEmailStatusMsg" in LocalizedSection.CommandResult. It gets its logger through LoggerType.OutlookAddIn. The web panel code that actually applies the category reads "AddEmailStatusMsg" from LocalizedSection.LANDANOR. The comment on the field says the name is compared and written in the current UI language. If the upgrade and the panel take the value from different sections, the upgrade could fail to match the categories the add-in wrote earlier. So I am pointing this field at LANDANOR too, the same section the panel and CategoryManager now use. The sibling upgrade class is switching to LoggerType.Addin, so I am doing the same here.

The other section and logger names across the project are changing as well. Every caller of the old enum members probably still needs a look, so nothing refers to a value that no longer exists. A test should check that addEmailCategoryName equals the string the panel uses when it adds the email category, in the current UI language.